In the address book, a signed-in user can open another user's contact groups and contacts just by putting their IDs in the URL. A group's contact list (on both list pages) and its edit form show that group to anyone who asks, and a contact's form opens for any contact ID. The move, copy and delete actions also act on whatever contact IDs come back in the posted form. Each user should only be able to see and change their own groups and contacts. Anything else should be refused with a clear message, while a user's actions on their own contacts keep working.

Today, when addright.aspx or AddressIndex.aspx get a CateGoryID, they pass it straight to AddressLogic.Address_Contact_GetListByCateGoryID and never check who owns the group. CategoryInfo.aspx copies the CateGoryID into ViewState the same way, and ContactInfo.aspx loads whatever ContactID it is given. The grid handlers read each selected contact's ID from the idHiddenField in the postback, then move it, copy it into a group or delete it with Address_Contact_Remove. Nothing ties these IDs to WebSession.User.UserID, so any ID in the query string or form is trusted.

I could push the user filter down into the business layer queries, but those methods probably have other callers, and changing their meaning is a bigger step. Instead, each page loads the group with Address_CateGory_GetByCateGoryID, or the contact with Address_Contact_GetByContactID, compares its UserID to the current user's, and throws an exception with a readable message when they differ. Contacts are checked in the delete handler and in both group-assignment loops on the two list pages, in CategoryInfo's group-membership code, and on ContactInfo's page load. A small per-page helper keeps those checks consistent. If the lookup returns null, the check lets the request through, so requests for IDs that do not exist behave as they do now.

The hidden-field case matters most. A tampered postback can replace a row's own contact ID with someone else's, so the check has to use the value that was actually posted, not whatever the grid displayed.

The test signs in as the teacher and requests the student's group 2801 on addright.aspx, AddressIndex.aspx and CategoryInfo.aspx?Op=edit. Each time it expects the group refusal text and no trace of "wang@localhost". It then opens ContactInfo for contact 2801 and expects the contact refusal. For delete, it creates one contact for user 2 and one for user 3 and finds the teacher's own row in the grid. It posts a delete with the other user's ID in that row's hidden field and expects the operation refusal, and the other contact must still exist. Posting the same row with the teacher's own ID must still show "删除联系人成功" and remove that contact. The test needs the address entity and logic namespaces imported.